The month-card charge list page in the Membershop point-card module no longer builds against the current core and business libraries. Several enum members it relies on are gone or renamed: the month-card point card type, the "settled" operator flag, and the bill type and status used to hide the undo link. The total-charges call no longer matches its method's parameter form, and the database-version check fails to resolve its Config reference. The page should compile again and keep its behaviour: filtering, totals, SQL 2000 ordering and undo-link visibility. The sibling list pages are being brought up to date the same way.

This page builds its base SqlCondition from the shop code plus a PointCard_Type taken from PointCardType.MonthCard, and it fills the point-card dropdown with the same filter. It narrows by Settle_Account_ID only when the day-account flag equals OperatorSettleAccountFlag.YES and the ID parses as an int. It sums charges through charge.GetTotalCharges with a ref decimal. It rewrites "RID ASC" and "RID DESC" into cast(RID as int) forms when Config.DBConfig.DBVersion is SQL2000. ShowCXIcon returns an empty string for BillType.RELEASE or BillStatus.DELETED. Each of these names is now a compile error against the current libraries.

The cause is that the shared enums and business methods have moved on. The fixed-consumption card type is now PointCardType.FixedConsume. The settled flag is OperatorSettleAccountFlag.SettleAccounted, and the sibling free-card and wallet-charge pages use that same member for the same check. GetTotalCharges now returns its total through an out parameter; the wallet page's two-total overload and CXBill changed the same way. I will rename each reference to its current member, turn the ref argument into out, and leave the surrounding logic alone. The string conditions, the int.TryParse guard and the ordering rewrite stay exactly as they are.

For the Config reference I will write out PRINENOR.FX.Core.Config.DBConfig and PRINENOR.FX.Core.Config.DBVersion in full. Inside this namespace the short name Config probably resolves to something else, or is ambiguous. Spelling out the full name is local and cannot change what any other identifier in the file binds to. Adding or rearranging using directives could do that, so I prefer the full name.

The bill check needs more care than a plain rename. The old code hid the undo link for release-type bills and for deleted ones. The current members I am moving to are BillType.NormalBill and BillStatus.Canceled. Canceled lines up with a bill that is already gone. Whether NormalBill is really the type that should suppress undo still needs a look at the enum's definition and its numeric values. The comment in ShowCXIcon should then be made to agree with whatever the condition ends up meaning. I also want to confirm that FixedConsume and SettleAccounted keep the numeric values of the members they replace. The page compares ToString("d") strings against stored column values and query-string flags, so a renumbered member would silently filter to the wrong rows.

The out change assumes GetTotalCharges always assigns its total. The local is still initialised to 0.0M first, which does no harm. The other call sites of these enums and methods across the module need the same update. The free-card, wallet-charge and day-account pages are already being adjusted, and any remaining callers should be found by building the whole solution.

A test should check the default condition: it should contain the fixed-consume type value and the shop code, and the dropdown should list only that card type. With a settled flag and a numeric ID the condition should gain Settle_Account_ID, and with a non-numeric ID it should not. The total should come back from GetTotalCharges unchanged. The SQL 2000 setting should still yield the cast ordering. The undo icon should be hidden exactly for the intended bill type and the canceled status.